The context variables panel uses the studio's custom code editor control to edit each variable's value. This is heavier than the panel needs, and it ties the panel to the editor control. Value editing there should work with an ordinary text box. Entering a value and leaving the field should still assign it to the variable as it does today.

Today the code-behind casts the sender of `OnCodeEditorFocusLost` to `CodeEditor`. It reads its `DataContext` as a `ContextVariableViewModel` and its `Text`, then passes the editor to `TryEnterValue` and `EnterValue`. `EnterValue` splices the text in as the right-hand side of an assignment against the view model's context. Once the panel's markup uses a plain `TextBox` for the value cell (that markup still needs to change along with this), the hard cast to `CodeEditor` will throw on focus loss. So the sender cast and both helper signatures have to take `TextBox`, and the `Studio.Controls.Editors` using goes away.

The existing guards still hold, since `TextBox` also exposes `DataContext` and a nullable `Text`. A null text or a foreign data context still returns early. I keep the handler name so the XAML wiring only needs its element type changed. I should check that nothing in the try/enter path relies on `CodeEditor`-only members, and that the markup hooks the LostFocus event to this handler. A test should confirm that typing an expression like "5 + 1" and moving focus away assigns the evaluated value to the variable.